Forms moved over from the older grid API set options and call helpers this grid does not support yet. They expect numeric columns with no explicit format to show thousands separators and align right, and month columns such as T1..T12 or Thang1..Thang12 to be captioned "Tháng n". They also call WithStartAction, FindFormCombo, FindFormCheckbox, IsAllowEdit and a bare Display() or Visible() to show a column, and set DisableCache. Without these, every ported form has to be rewritten by hand. The grid should accept these calls and options and behave as the old code expects.

After the layout is applied, the view-setup method hides the columns in Options.ColsToHide. It then hands the grid to ViewProvider.Instance?.SetupGrid, loads subtotals and resolves the row binder. Nothing formats a column by its data type or its name. So a decimal column with no definition shows raw digits and a month column shows "T3". Every ported form would need code to fix each column by hand, and the options those forms set have nowhere to go.

I will add a single pass, ApplyAutoFormats, right after ColsToHide and before SetupGrid. At that point the column definitions and hidden columns are settled. Running before the provider means anything ViewProvider sets still overrides the automatic defaults, which is the order I want. The pass loops from Cols.Fixed to the end. For the type it uses col.DataType, and falls back to the bound Table's column type when the grid column has none, because unbound or freshly created columns may not carry a type.

The number rule runs only when Options.AutoFormatNumCol is set. It skips any column that already has a Format, and any column with an entry in colViewMap, because an explicit definition owns that column. It covers decimal, double, float, long and int, and sets "#,##0.##" with TextAlignEnum.RightCenter. I am leaving short and byte out on purpose. Those are usually codes or flags, not amounts. A null col.Name is passed to colViewMap as "" so the lookup cannot throw.

The month rule runs only when Options.AutoFormatMonthCol is set. It uses a static case-insensitive regex anchored at both ends. It takes "T" or "Thang", an optional leading zero, and then 1–9 or 10–12. The caption is built from the number group, so "T01" becomes "Tháng 1" and "thang12" becomes "Tháng 12". "T13", "T0" and names that only contain such text do not match. The anchors and the alternation need care. "T10" has to reach the 1[0-2] branch after the single-digit branch fails at the end anchor, and the pattern does backtrack to it.

The smaller pieces are API shims. WithStartAction delegates to Lookups.SetStartAction and returns the grid for chaining. I still need to check that SetStartAction exists with that signature and runs on each edit start. FindFormCombo and FindFormCheckbox forward to the matching GridDataExtensions helpers, so callers can write grid.FindFormCombo(...). IsAllowEdit on the column chain returns false when the column is missing, like IsVisible. Display and Visible get a default of true, so a bare call shows the column. DisableCache is kept as a documented no-op, because GridDefDb reads the database on every SetFormatGrid anyway. Ported lookup classes that derive from LookupDefinition also need the base class made concrete. The registry scan must then exclude LookupDefinition itself, or the bare base would be registered as a lookup.

Tests should cover these cases. With AutoFormatNumCol set, an unformatted decimal column gets "#,##0.##" and right-center alignment. A column that already has a format, or has a colViewMap entry, keeps its settings. With the flag off, nothing changes. A type taken only from the DataTable is detected. Month captions come out right for T1, T01, Thang12 and lower-case input, and T13 or T0 keep their names. Display() with no argument makes a hidden column visible. IsAllowEdit is false for a missing column.